Button program settings in the configuration file are read incorrectly in two situations. When the value has a space after the equals sign, as in "button1program = ping.exe", the program name is not recognised. When a quoted program path is followed by quoted arguments, the extracted program runs on into the arguments. The settings reader should return the clean value and the program path alone, so that buttons launch the right executable.

Today the value lookup finds the key by comparing the trimmed, lower-cased text before the equals sign, but it returns everything after the equals sign untrimmed. So "button1program = ping.exe" yields " ping.exe". The comment says callers trim for themselves, but program extraction is probably one place where that leading space stops the program part from being found. I'll trim the returned value at the source rather than trust every caller to do it. Values with meaningful surrounding spaces seem unlikely in this kind of config, but that is worth a quick check.

GetProgramPart uses the greedy pattern "\".*\"" when the string starts with a quote. That matches from the first quote to the last, so "\"C:\Tools\x.exe\" \"pc1\"" takes in the quoted argument too. I'll make the quantifier lazy and stop after the first match, so only the first quoted segment comes back, quotes included. Tests should cover the spaced "key = value" line, a quoted path followed by quoted arguments, and a quoted path with no arguments. For the last one the result should not change.